The desktop app keeps its settings in the Store, but the Store cannot yet serve the new TV pairing and main window. "Start with last channel" has no channel remembered to start with. The TV pairing cannot be forgotten. My list gives no count of films and series for the pages to show, and nothing says how far an item was watched.

Right now the Store has a LastOnStart flag, but no field holds which live channel was last playing. The window therefore has nothing to reopen. I'm adding a persisted LastCh string that defaults to empty, so an empty value means "nothing yet". Unpairing means clearing Key and the sync credentials the TV handed out: SyncUrl, SyncAccount and SyncSecret. Pending has to be cleared as well, because rows queued under that account can't be sent anywhere else. Tv and the playlists stay, so re-pairing is quick. Putting this in one Unpair method keeps every caller consistent.

Counts is derived from MyList, which holds keys like "m:101" or "s:201". I group on the first letter and emit "vm" or "vs", so the values can sit beside the category ids. It is marked JsonIgnore so it is never saved. Keys shorter than three characters are skipped. Progress divides Pos by Dur from Positions. It returns 0 when the key is missing or Dur is zero, which avoids a divide by zero.

Tests should pin down that Unpair keeps Tv and Playlists, that Counts stays absent from the saved JSON, and that Progress is 0 for an unknown key.